The QSO dialog no longer compiles against the current eQSL upload setting. It checks the setting against an upload-mode value that no longer exists, and the other QSO dialog still treats the setting as a plain yes/no. The dialog also declares its own copies of helper types that are now probably defined elsewhere for the dialog, which clash with those definitions. The project needs to build again. When eQSL uploading is not switched off, both dialogs should preselect the eQSL "sent" state the same way.

In the QSO dialog's setup, after `QslSentValue.InitializeComboBox(this.cboEqslSent, QslService.Eqsl)`, the code preselects an eQSL sent state only when `EqslAccount.UploadToEqsl` differs from `EqslUploadModeValues.No`. The upload setting is now an enum whose "off" value is `EqslAccount.EqslUploadStates.Never`, so that comparison no longer resolves. The other QSO dialog has the same problem in a different form: it tests `UploadToEqsl` as a boolean. I'm changing both to compare against `EqslUploadStates.Never`. "Not Never" keeps the old meaning of "uploading is not switched off", so every state other than Never still leads to preselection. The comment about the combo index depending on item order stays accurate.

The file also declares nested helpers: the `AdditionalFieldsTabId` and `DialogMode` enums, the `validatingEvent` interface and the `InclusionItem` class. These are probably defined now in a shared part of the dialog, and keeping local copies causes duplicate-definition errors. I'm removing them here instead of renaming them, so only one definition exists. The `validatingEvents` array field stays and still uses `validatingEvent`, so I still need to confirm that the interface resolves from its new home and keeps `TheControl`, `FieldName` and `Dirty`. I also need to check that every use of `InclusionItem`, `DialogMode` and `AdditionalFieldsTabId` in this dialog still compiles. The `QuavaVan.UserManagement` using no longer seems needed; I'll drop it and let the build confirm.

A test should set the eQSL upload state to Never, open a new QSO, and check that the eQSL sent combo keeps its default selection. It should then try a non-Never state and check that the preselected index is applied. It should run the same checks on both dialogs so their behaviour stays consistent.